When an employee saves or submits an expense report, or a manager or accountant authorizes one, the result handed back to the client is just the report the client sent. The cache therefore keeps the client's guesses: an offline or placeholder id, an empty status, and missing submitted, approved or paid dates and payment details. The client only learns the real state after a full reload. After any of these writes, the report that comes back should be the report as the server now holds it, so the cached copy matches what a fresh login would show.

Today both write paths, the authorization handler and SendReport, end by setting request.Success, clearing FailureReason, and assigning request.Results = reportInfo. That reportInfo is the payload the client supplied. So Results and Arguments[0] both describe what was sent, not what the server decided. Any status change, date stamp, payment reference or item id the server assigns never reaches the client's cache through this path. The agent's message and cache code reads Arguments[0], so the stale report is what gets stored.

The code that already knows how to turn a server report into an ExpenseReportInfo is the loop that fills the report list. For each listed ID it calls GetExpenseReport and builds the Report, Status, Dates, Payment, Employee, Role, Items, _Item, ItemType, ItemDates, Receipts and Mileage rows, including the null handling for unspecified dates. I don't want a second copy of that mapping. I'll lift the loop body into an AddReport method that takes the target ExpenseReportInfo, its ExpenseReports row, an id and a role. The list loop then just calls AddReport per listed report. One side effect is that the report service is constructed and prepared once per report rather than once per list. That is a small cost, and it keeps AddReport self-contained so a single-report caller can use it.

On top of that I'll add AsOnServer(sentId, id, role). It makes a fresh ExpenseReportInfo with one ExpenseReports row, fills it from the server by the real id, and then sets Report[0].Id back to sentId. That last step matters. The agent's cache update finds the entry by the id the client sent and swaps it for NewId. If the returned report already carried the server id, a new or offline report would never be matched and replaced. Both write paths will assign the result to Results and also to Arguments[0], so the message handler and cache code pick up the server's version.

For the role, SendReport always passes EmployeeRole.Employee. The authorization path passes the role the request carries in Arguments[2], so the cached Role row stays right for a manager or accountant. Both paths cast request.NewId to int. For new reports NewId is the freshly made id, but I still need to check that NewId is also set for updates and authorizations, or the cast will fail. When the server returns a report without items, AddReport still adds the Items row and then stops. That matches what the list did before with its continue. The extra GetExpenseReport call runs inside the existing try, so a failure there probably goes through the same failure path as the write itself.

Elsewhere the client agent needs to follow suit. It should raise a ServiceAgentException when Results reports no success, instead of silently taking NewId. The authorize path should carry the accountant's receipt checks into the cached copy it sends. The message handler must tolerate requests without Arguments. When online with no cached list, the cache update should leave the next read to fetch everything.

The tests should go through the remote object against a local server. An employee saves and submits, a manager approves or declines, an accountant approves. Each read-back should log in afresh and clear the user cache. They should pin down that the submitted report lists under its server id with the server's status and dates, and that a refused action surfaces as an exception rather than an apparent success.